Several Lists behaviours are wrong or unchecked. When an act is edited to a new number and period, the period in its aktas.xls is rewritten but the act number in the header is not. The object dialog accepts an empty object and a code that already exists, because the code check reads the wrong way round. A newly created user gets no list folders, so Lists has nothing to open. We also want to confirm three more things: copying a complex after cutting an object leaves the original complex, a deleted object lands in the trash under its full names, and an edited act's workbook matches its new folder.

In the act-editing path, frmMain already opens the act's workbook. It runs a Replace over the used range that swaps the old "from - to" period for the dates picked in frmAktas.MonthCalendar1, then saves. Nothing touches the act number. After renaming A003 to A013, the folder says A013 but cell J9 still says A003. I am adding a second Replace of frmAktas.TextBox1.Tag, the old number, with TextBox1.Text, using LookAt.Whole. A whole-cell match keeps the number from being swapped inside longer strings that happen to contain it. I still need to confirm that TextBox1.Tag really holds the old number when the dialog opens for editing.

In frmObjektas the accept condition is "TextBox1.Text = TextBox1.Tag Or Sarasas.CheckCode(...)". As written, a code that CheckCode reports as taken is accepted. The fix is to accept only when CheckCode returns False, which probably means the code is free. An unchanged code, equal to the Tag, is still accepted whatever the lookup returns, so editing an object without changing its code keeps working. The empty-field case is probably handled by the earlier branch that exits, but the test should cover it anyway.

For new users, frmUsers writes the user file and does nothing else, so lists.exe, which only reads its lists, finds nothing. On save I will create DOCS\<name>\ with TRASH and TEMP inside it, write a lists.xml pointing MainList and TrashList at those folders, and create empty .dat files for uzsakovai, rangovai, sutartys, vadovai and sudarytojai. All of this runs only when lists.xml is missing, so saving existing users never overwrites their lists. The Login-side test creates such a user, loads the user's lists through LoadUserLists, and checks three things: the tree is enabled, it has zero nodes, and uzsakovai.dat exists. It then cleans up both folders in Finally.

The tests pin the behaviour in the Lists test class. Objektas_TuscioVardoIrKodoDublikatoNepriima drives frmObjektas through Objektas_New under K001 and presses OK twice: once with empty fields, once with code O001 and another name. Both times DialogResult must stay None. The test resets DialogResult between clicks and cancels at the end so the dialog can close.

Aktas_Redaguotas_NumerisIrLaikotarpisKnygoje builds a realistic act. It creates the A003 folder, writes properties.dat, copies the standard act template, and fills the header through Estimate's ReplaceEtas, the same way an act started from Lists would be filled. It then edits the act to A013 with the single day 2026-12-09. It checks that the workbook in the renamed folder shows "2026-12-09 - 2026-12-09" in J8 and "A013" in J9. This only works if the short-date format yields that text in the test environment, so J8 also implicitly checks the culture setup.

The other two tests guard existing behaviour. IskirptasObjektas_KompleksoKopijaNetrinaSaltinio invokes TreeList_Main_KeyDown with Ctrl+X on an object, then copies and pastes complex K001. Both K001 and K001-1 must exist, so state left over from the cut must not turn the complex copy into a move. Where that state lives still needs a look. Objektas_Trinamas_SiuksliadezejeVisuVardu deletes O002 through the confirmation box and expects it under TRASH\S Bendras -=1ae\ with its full folder name.